The test helper that answers modal windows can only accept a file dialog with whatever name it already holds. Tests that drive dialogs needing a specific file, such as opening a saved PSTH or protocol, cannot choose the file. They need a way to type a chosen name before accepting.

Answering runs the given Action while a WinForms timer walks the open forms. For each modal form whose AcceptButton is a Button, it records the caption if the form is a MessageBoxForm, then clicks accept. A file dialog therefore always returns its default name. That is not enough for a test that opens the new PSTH Analysis window and has to load one particular file. I am adding an optional FileName parameter that defaults to null, so existing callers behave exactly as before.

When FileName is set, the handler sets the text of the dialog's editable name box just before the click. I pick out that box as a control whose exact type is ComboBox with DropDownStyle DropDown, because other combo boxes, such as a type filter, are probably DropDownList and must not be touched. Message boxes have no such control, so they are unaffected. A test should check that the dialog returns the typed name, not its default.